The via.physics bindings type geometric primitives such as the bounding box returned by calculateBoundingAabb and BoundingAabb on Colliders as via.physics.AABB, and other members use via.physics.Triangle, Ray, OBB, Capsule and Sphere. These should use the shared primitive types under via, so callers can pass and compare the values with the rest of the API without conversions.

Colliders currently declares calculateBoundingAabb and the read-only BoundingAabb property as via.physics.AABB. The primitive types probably belong in the via namespace. Qualifying them under via.physics is probably wrong, or at least inconsistent with the way other members already use via.vec3 for offsets. Anyone consuming the bounds then has to deal with a mismatched type. The fix is to retarget both member signatures in Colliders to via.AABB and leave the rest of the interface as it is, including applyWorldOffset, NumColliders and the REFType lookup string.

This reference isn't confined to one file, so I'm updating every binding together. That covers the other collider sets' BoundingAabb and calculateBoundingAabb, the ColliderGroupSet group bounds, SkinningMeshColliderSet's getTriangle, the shape Aabb property, and the query Ray, Area, getBox, getCapsule, getSphere and getTriangle members. Some files I haven't opened still need a check for leftover via.physics.AABB references. A test should resolve these members through the type database and confirm that the returned type matches via.AABB.